In the player-stats test, the value read from Eu.GetBodyArmor() sits in a variable called pontoFixo, a name that says nothing about armour. The variable should be named after what it holds, so the damage notes are easy to read and maintain. Behaviour and output must not change.

Right now the test waits, reads max health and body armour, and writes a note with health, stamina and armour. It then feeds a set of raw hit values through HitData.DamageTypes.ApplyArmor to log net damage and what share of max health it is. The armour value is stored in pontoFixo, whose meaning is unclear and doesn't match the "armadura" label in the note. That makes the formula call read as if some other number were going in. I'll rename it to armadura wherever it appears: the declaration, the ToString in the note, and the ApplyArmor argument. It's a local, so nothing outside the method depends on it.

Other test helpers are getting the same cleanup, with names like b and v becoming sb and vitrine, so this fits that tidy-up. The printed strings, the list of raw hits and the formula call all stay the same. So the test only has to confirm the notes come out identical and the code still builds.